The StepToTopoDS translation is tested only on the refusal path: a face or shell translated from nothing returns no shape and the error "Other". From managed code there is no way to build a STEP face surface or a connected face set, so a real translation can never be run or checked. I want those two entities to be constructible from .NET, and I want the tests to show a face and a shell actually becoming a TopoDS face and shell. A face whose surface cannot be built should still be refused with "Other" and no shape.

Today the test builds TranslateFace and TranslateShell with three nulls. It asserts that the face reports TranslateFaceOther with a null Value, and that the shell's Value is null. That only proves the wrappers don't crash on empty input. The cause is on the binding side: StepShape.FaceSurface and StepShape.ConnectedFaceSet have only an internal IntPtr constructor, so a caller cannot build the input that the translators need.

I'll give each a public constructor over a native create entry point. FaceSurface takes a name, a StepGeom.Surface and a same-sense flag. ConnectedFaceSet takes a name and a params array of FaceSurface, which I pass as an IntPtr array with its count. Both follow the existing pattern of turning SEHException and AccessViolationException into OpenCascade.Exception. I'm choosing construction over an Init-style setter so each entity is complete the moment it exists.

For geometry I pick STEP spherical surfaces. A sphere is closed, so a face with no bounds should translate to its natural bounds, and I don't have to build edges, loops or vertices. A sphere needs an Axis2Placement3d, and StepFEA.FeaAxis2Placement3d is a concrete one I can Init with a cartesian point at the origin and no explicit axes. The face test expects TranslateFaceDone and a TopoDS.Face, using a fresh Tool and NMTool. The shell test uses two faces on spheres of radius 5 and 8, one with same-sense false, and expects TranslateShellDone and a TopoDS.Shell. To pin down the structure without hard-coding a count, I add the translated face to a fresh TopTools.ShapeSet and take the count it returns. The shell's set should then hold twice that plus one, because the two faces share nothing and the shell itself comes on top. That assumes both sphere faces break down into the same number of sub-shapes whatever the radius, which probably holds.

The refusal case stays, but now it is meaningful. A sphere initialised with a null placement yields no surface, so the face is refused with TranslateFaceOther and a null Value. In the StepGeom test, the sphere currently has a null placement. I'll give it a real one so the two tests stay consistent.